The XML doc comments in the online device view model say a list control is named "ControllList". That control does not exist under that name. One comment also misspells "прошивки" as "прошки". These comments should name the real list control and be spelled correctly, so readers aren't misled when tracing where ListFactoryName, ListFirmwareVersion and IsPlaceholder are used.

In this view model, the summaries on ListFactoryName, ListFirmwareVersion and IsPlaceholder all say the values serve "ControllList". The list control is actually called DevicesListControl, so that reference is stale or wrong. The ListFirmwareVersion summary also has the truncated word "прошки" where "прошивки" (firmware) is meant. I'm changing only the comment text to point at DevicesListControl and fix the spelling. The properties, their logic and the IsPlaceholder check on _onlineDeviceInfo being null stay as they are.

This is part of a wider naming cleanup. In the offline device tree view model, the "Childs" identifiers become "Children", including a variable whose name contains a non-Latin "С". So I'll grep the project for any remaining "ControllList" or "Childs" mentions, in comments and in XAML, and fix those too. Since nothing behavioural changes, a test would only need to confirm the project still builds. Any XAML bindings to these properties should probably get a quick look, but none of the names are being renamed.